The partial class Module1 is split across many files, and right now those files disagree on where it lives. Some declare it in the global namespace, one puts it in OCC, and callers reach it through OCZenvarelWrappers.Raw or OCZenvarelWrappers.Internal. The wrappers therefore cannot bind to a single Module1. I want every part of Module1 in the OCZenvarelWrappers namespace so the wrappers compile against one consistent class. Unused allocation helpers should be cleaned out while doing this.

This file declares internal partial class Module1 with no namespace, so its members land in a global Module1. Other parts of the class are in the same state, and one of them is in OCC. Wrapper code calls OCZenvarelWrappers.Raw.Module1.lfb and similar names, and its __CLRN__ alias points at OCZenvarelWrappers.Internal. Partial declarations only merge when they share a namespace, so these are really separate classes, and the callers name a location that Module1 does not occupy. The simplest fix is to pick one home, OCZenvarelWrappers, since that is where the wrapper classes already sit. Each Module1 file gets a file-scoped namespace declaration, and the file that uses OCC is renamed. Callers then drop the Raw qualifier, and __CLRN__ retargets to OCZenvarelWrappers. I prefer this to moving Module1 into Internal or Raw because the wrappers then reach it without an extra qualifier.

The native struct types such as Adaptor2d_Curve2d also need a look. Casts that spell them global:: stop resolving if those types move into the namespace, so I drop that prefix. Namespaces that are named in usings but have no members still have to exist, and OCAux too, or the usings will not compile. Empty declarations for them are enough. In this file I also remove Allocate10 through Allocate16. They are identical wtx(size) wrappers and probably have no callers, which I still need to confirm with a search; Allocate17 stays. The check that matters is a clean build in which every Module1 reference resolves to one class, with no ambiguous or missing member.